The subtitle and playback code in the Scorpio Player 2027 page view model is harder to read than it needs to be. A local that holds the delay-shifted lookup time for external subtitle cues is named `episode`, which misleads anyone reading the matching logic. The external track's cue list is named `mine`. A copy of the cue is made only so a lambda can capture it, and a playback-session temporary exists only to read one property. I want these spots tidied so each name says what it holds. Behaviour must not change at all.

In the external-track branch of cue lookup, the code subtracts `SubtitleDelaySeconds` from the position and stores the result in a variable called `episode`. It then tests each cue against a window from the start to start plus duration, with an open end when the duration is zero or negative and 1 ms of slack on each edge. The name `episode` says nothing about this and suggests something unrelated. I'm renaming it `cueTime`, and renaming the list from `_externalSubTracks` from `mine` to `externalCues`. The comparisons, the tolerance and the `>=` rule that lets the latest start win all stay as they are. Only the identifiers change.

In the method just before `ShowCueIfDue`, `fresh` copies `cue` just so `UiDispatch.RunAtUI` can capture it. A copy like this matters only if `cue` is reassigned before the lambda runs. I need to confirm nothing writes to `cue` after that point. If nothing does, capturing `cue` directly is equivalent. The comment already explains that `ShowCueIfDue` ignores its argument and re-evaluates against `PositionSeconds`, so even a stale capture wouldn't change which cue is shown. I'm keeping that comment because it explains the ignored parameter.

In the wait-for-state loop, `p` holds `_mediaPlayer.PlaybackSession` only so that `PlaybackState` can be read from it. Reading the property chain inline removes a meaningless name. This is safe only if `p` is not used later in that block. I need to check the rest of the block before dropping it, and keep the session in a well-named local if it is used.

There is no behaviour to test beyond the existing coverage. If tests exist for external cue matching, they should still pass unchanged: delay shifting, open-ended cues, boundary tolerance and the tie-breaking on equal starts. Other edits in the same pass should also be limited to renames.